The diagnostics singleton's error-logging method is called `LoginEvent`. It has nothing to do with logging in. It writes an entry to the event log with a message and a severity. The name misleads anyone reading the catch blocks in the data-sampling, common and system-info code, and suggests authentication is involved. Please rename the method to say what it does, and update every caller across the solution so it still builds. The messages written, their severities, and the way each catch block recovers must stay exactly as they are now.

Today every catch block in this file reports failures through `MSRPDiagnostics.Instance.LoginEvent(this, message, EventLogEntryType.Error)`. That covers the peak-to-trough ratio calculation, the Kv calculation, building real-time values, updating sensor real-time values, creating new sensor info and creating the sensor table. The method name reads as a login event, but each call just records an error entry with a Chinese context prefix and `ex.ToString()`. The cause is only the naming. Behaviour is fine and should stay untouched.

I'm renaming the method to `LogEvent` and keeping its parameters as they are: the sender object (sometimes `this`, sometimes `null`), the message string, and the `EventLogEntryType`. I'm not adding a new method next to the old one or keeping `LoginEvent` as a forwarding alias. A second name would keep the confusion alive and invite new callers to use either one. A clean rename lets the compiler point out every call site I miss. The definition itself lives in the MonitorCommon diagnostics class, so the rename starts there. Whether it has other overloads still needs a look so that all of them move together.

Callers sit in several namespaces. KJADataSampling includes the blast-detection code, the spray-factor and workspace lookups, and the local database writer. KJACommon and KJASystemInfo call it too. Some calls use the full `MonitorCommon.MSRPDiagnostics` path and this file uses the short form, so a plain text search for `LoginEvent` is the reliable sweep. The surrounding control flow must not shift. That includes `return null` or `return false` after logging, appending to `strError` in the sensor update, the `throw Exc` in the blast-end check, and the state resets (clearing `m_SensorValueCol`, clearing `m_IsCannonStart`). The warning-level call for an empty sensor table has to keep `EventLogEntryType.Warning`. Code that reaches the method by reflection or by string name would not be caught by the compiler, so that is worth checking.

For tests, the main guarantee is that the solution compiles with no remaining reference to the old name. Beyond that, a test that forces one of these catch paths, such as the sensor-table creation, should confirm that the method still returns false, and that an entry with the expected prefix and severity is written through the renamed method.